The Exchange advanced settings dialog builds its Exchange version list with a ComboBoxItem type from the SearchUI classes. That type should now come from SelriVel.Search.FastSearch, which other views in the component already use. Aligning them keeps the component on one shared item type.

Today ExchangeAdvSettings fills comBxExchangeVersion by looping over dictExchangeVersions keys. For each key it adds a SelriVel.Tools.SearchUI.Classes.ComboBoxItem built from the value and the key. The order of insertion matters. The comment says the rest of the form relies on each item's position as its index. Entry 0 is the default, and Save refuses index 0. So the fix has to change only the type. It must leave the order and the number of items alone.

Another view's usings already switch to SelriVel.Search.FastSearch, so I point this line at SelriVel.Search.FastSearch.ComboBoxItem with the same two arguments. I still need to check that its constructor takes the display text first and the key second. I also need to check that any code reading the selected item back and casting it uses the new type. I'm also adding a CLASS_NAME constant, as the presenters have, for error logging. A test should confirm the items appear in key order, index 0 is still the default, and the selected key reads back correctly.